The form reacts to the EEG headset and the eye tracker on their own background threads. Both the status text and the stimulus picture are changed from those threads, and so are the lists that feed the saved files. Controls end up touched off the UI thread, and a packet can still be in the middle of being handled when recording starts. Headset and tracker input should be handled on the form's own thread. Separately, the first image's per-image EEG/gaze file holds rows from before that image appeared; it should hold only rows gathered while that image was shown.

Today `OnGazeUpdate` runs on whatever thread the tracker calls it from. It reads the smoothed coordinates, appends to the `listfull*` and `listGaze*` lists, and when the image changes it saves and clears them and shows the next picture. `write_textbox` appends to `textBox1` from the calling thread too. The headset side follows the same pattern. So WinForms controls are changed off the UI thread, and the lists are written from several threads with no ordering. The existing recording test shows the effect: it needs a `Thread.Sleep(200)` after the signal text reads "VERY GOOD" so that the packet handler finishes before `buttonSTART` is clicked. That is a race the test is working around, not fixing.

My fix is to marshal at the entry points. At the top of `OnGazeUpdate` and `write_textbox`, if `InvokeRequired` is true, I post the same call with the same argument through `BeginInvoke` and return. Everything after that check runs only on the form's thread, and the lists become single-threaded without any locking. I prefer `BeginInvoke` to `Invoke` because the tracker or headset thread should not block on the UI. A blocking `Invoke` from a device thread while the form is closing can probably hang. Locks around the lists alone would not fix the control access, so they are not enough. The headset packet path needs the same treatment; I still need to look at how it updates `textBoxSignal` and make sure that update goes through the form's thread as well.

While I am in the image-change branch, I also want to fix a data issue. The lists are cleared only when `nSelectedFile > 0`, so at the first change nothing is cleared, and image 0's file carries rows gathered before any image was shown. I will keep the save guarded, because there is still nothing to save before image 0, but clear the lists at every change, the first one included.

There are edge cases to watch. `OnGazeUpdate` is public and the tests call it directly on the UI thread, so the direct path must keep working unchanged. Form1 also registers itself with the tracker even when it is not activated, so a form left over from one test could keep receiving samples in the next one. The fixture's `Dispose` should call `GazeManager.Instance.Deactivate()`.

Several tests should pin this down. The signal test should record the thread on which `textBoxSignal`'s `TextChanged` fires and assert that it is the test thread. A new test should feed one sample through the `EYETRIBE_GAZE` fifo after START, wait for `pictureBox1` to become visible, and assert that `VisibleChanged` fired on the test thread. The recording test should drop the sleep. It should also tighten the image-0 file check from a contains check to an exact single-line equality, which proves the first image's file now holds only its own row.